When backing up Outlook data to USB, a failure in the calendar or contacts transfer is not handled. Other failures give a clear error message, but these two leave the progress form hanging or crash the backup. A failed calendar or contacts transfer should show an error to the user, mark the backup as failed, and let the rest of the backup flow close things down cleanly.

Right now the calendar and contacts steps in the backup routine each check their checkbox and `l_flgErrorFlag`, update `l_lastForm.label1`, call `msOutlookHelper.TransferCalender()` or `TransferContacts()`, and report completion. Nothing catches an exception from those calls. It therefore escapes the routine and skips the `if(l_flgErrorFlag==false)` block and whatever cleanup comes after it, so the progress form probably stays open. I'll put both steps inside one try block, keeping the same per-step checks. An `IOException` will show the same "could not find the USB File… attached and is not full" message the other transfers seem to use. Any other exception will show "Unknown Error Occured.". Both paths set `l_flgErrorFlag=true`, so the later logic sees a failed backup. One try around both steps is enough. If the calendar fails, contacts should not run anyway, and the flag would stop it regardless.

For the test, I'll break the calendar in the mailbox fixture by stripping its kind attribute, tick `chkCalendar`, click backup, and answer "Yes" and then "OK". The second message must be "Unknown Error Occured.". No `lastForm` may remain open, and the port form must be disposed. That pins down both the message and the cleanup. Whether a malformed mailbox really throws a non-IO exception depends on the helper, and I still need to check that.